The installment-saving code in the accounting module still tags its SQL parameters with the old row-state values (inserted, updated, deleted). The shared data layer now expresses the state of temp-table rows in its own terms, and the rest of the module is being moved to the current data-layer API. This code should follow. Saving new, modified and deleted installments, and raising the manual-due-date flag, must keep picking exactly the same rows as before.

Every routine here that writes installments back from the temp table passes a ColumnState parameter into its SQL, so the statement only acts on rows in a given state. The first UPDATE, which copies DataScadenza, TipoRata, LinkApertura and RataApertura, and SalvaRateModificate filter on ColumnState.Updated. SalvaRateNuove filters on ColumnState.Inserted and EliminaRate on ColumnState.Deleted. AlzaFlagScadenzeManuali passes two parameters, ColumnStateAdd and ColumnStateDel, set to Inserted and Deleted. The data layer now has a state enum made for temp-table rows, TempTableColumnState, with Added, Modified and Deleted. The same move is under way elsewhere, where DataCondition comparisons become Operator ones, so the old enum is probably on its way out. It is not just kept beside the new one.

I'll map them one for one: Inserted becomes Added, Updated becomes Modified, Deleted stays Deleted. The SQL text and the parameter names stay exactly as they are. I could cast raw integers or keep a local alias for the old enum. But this value is compared against whatever the data layer writes into the temp table's state column, so the only safe source is the enum that the data layer itself uses. The risk is a numeric mismatch: if TempTableColumnState.Modified has a different underlying int than ColumnState.Updated had, and the temp table is still filled using the old values, then modified rows would silently get deleted or inserted. So I still need to check that the code filling the temp table uses the same enum.

A test should save a document that has one new, one changed and one removed installment. It should then check that each routine touches only its own row. It should also check that AlzaFlagScadenzeManuali reacts to both additions and deletions, but not to plain modifications. Other callers of ColumnState in the project need a look too.